The dashboard MIDI mapping target still switches on the old cymatic setting-type names (Selected, Indexed), which no longer match the shared MidiSettingType names the other targets use. It should resolve active-layer, specific and indexed mappings under the common names so mappings behave the same everywhere.

Right now this target picks the cymatic id by switching on mapping.MidiSettingType. Selected reads Cells.PDb.Cells.LastSelectedCymatic.Value.Id, Specific takes mapping.SettingId, Indexed calls GetCymaticIndex, and anything else throws ArgumentOutOfRangeException. The other targets, such as PlayCymaticTarget and the setting-entry lookup, now use ActiveLayer, Specific and Index, so I map Selected to ActiveLayer and Indexed to Index. Specific and the throwing default arm stay as they are. I am not keeping the old names as enum aliases, because two spellings for the same meaning are what made the targets drift apart. I am also adding the same `using Cells = Galvetix.Welnotra.App.Cells;` alias the sibling files get, since the bare `Cells` name probably no longer resolves to the app cells without ambiguity.

One thing needs a look. The active-layer arm dereferences LastSelectedCymatic.Value without a null check, while PlayCymaticTarget uses `?.`. I should decide whether that difference is wanted. The remaining callers that still use the old member names also need checking. A test should confirm that an ActiveLayer mapping yields the last selected cymatic's id, a Specific mapping yields SettingId, an Index mapping goes through GetCymaticIndex, and an unknown type throws.